Across several UI controllers, local variables and members carry misspelled or vague names such as toFind, scc, oj, RefeshCostAndRank, isChooseed and hasHighRirityEquip. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In ShowDescCtr's static factory, the prefab is instantiated and its transform is stored in a local called toFind. Nothing is being found, though. The code just takes clone.transform, sets the parent to anchor, resets localScale to Vector3.one and sets localPosition to pos. The component is held in scc, which tells the reader nothing. I'm renaming these to cloneTransform and ctrl. The logic, the order of calls, the Common.AddDepthOfChilds call and the returned value all stay exactly as they are. This is purely cosmetic, so no test is needed beyond confirming it still compiles.

The same pass covers sibling controllers. In KuaFu_SYJingPaiCtrl, RefeshCostAndRank becomes RefreshCostAndRank, so every caller of that public method has to be updated, and the comment that mentions it too. In EquipFenjieCtrl, the misspelled private helpers and the event subscription onBeforFilterResult get renamed. That means the event's declaration in EquipFilterCtrl and the EquipSystem method RemoveOwnEquipByPCId must be renamed to match. Because these renames touch public or cross-file members, I need to search the whole project for old references, including anything that calls them by string, before I consider the renames done.